Restoring a VM through RestoreVMOperation does not work as callers use it. The operation takes the VM config name from a "ConnectionType" key and matches keys case-sensitively. Callers send the subscription id, the VM config id and the connection id, and JsonParameters keeps its keys in lower case. The restore should find the config belonging to the given subscription, read it back from the vCenter's VM, and leave it Created with that VM's unique id.

Today the RestoreVMOperation constructor looks up "VMConfigId", "ConnectionType" and "RefObjId" with exact key equality. JsonParameters stores its keys in lower case, so a caller who sends "VMConfigId" or "RefObjId" probably gets nothing back, and the id falls through TryParseInt to 0. The config name also comes from "ConnectionType", but what identifies the config for a restore is the subscription id. That id is kept as the VM config name. ScriptOperation already matches keys ignoring case. I'll do the same here with InvariantCultureIgnoreCase for all three keys, and read the name from "SubscriptionId". I'd rather follow the pattern ScriptOperation already uses than add a second way of matching keys. The RefObjId fallback to 0 when the value is missing or does not parse stays as it is.

A test should go through the operation from start to finish. It sets up a fake vCenter inventory with a datacenter and a VM, a tenant connection for that vCenter, and a VM config in the Error state. It runs the operation with "SubscriptionId", "VMConfigId" and "RefObjId" in their mixed-case form. It then checks three things: the result is CompletedWithSuccess, the config is now Created, and its UniqueId is the host, then "VirtualMachine", then the VM's MoRef value, joined by colons. Other callers that still send "ConnectionType" need a look, since the name no longer comes from that key.